In the Redis setup code, the local that holds the `AesHelper` instance is named `encrypt`. That reads like a verb or a flag, yet the object is only used to decrypt server passwords. Give it a name that says what it is, so the password-handling path reads clearly, with no change in behavior.

Inside the try block, the code builds an `AesHelper` from the "Encrypt" configuration value and stores it in a local called `encrypt`. It then walks the servers under "GarsaNex.Util.Redis:Servers". When a server's `passwordText` is not empty, it sets `options.Password` to the result of `encrypt.Decrypt(passwordText)`. The name clashes with its only use, so a line like `encrypt.Decrypt` makes a reader stop and think. Naming it after the algorithm, `aes`, describes the object without implying one direction. I keep the configuration key "Encrypt" as it is, because renaming that would break existing settings.

This is a pure rename, so the only work is updating every reference to the local within this method. The only one is the `Decrypt` call. The empty-password check, the per-server multiplexer handling and the databases dictionary stay untouched. No test needs to change: the existing behavior of decrypting non-empty passwords and leaving empty ones unset should hold as it is.